Under Mono, the FTP helpers in the DbMailAdmin forms do not recognise the "not logged in" (530) and "file unavailable" (550) errors. As a result, the caller never receives the matching result code and the user gets no proper feedback. These failures should be classified the same way they are on Windows .NET.

Both catch blocks sort a failed FTP request by its exception message. An unresolved host is detected by checking the start of the message. The 530 and 550 cases, however, use exact equality against the full .NET wording, such as "(530) Not logged in." and the longer text for 550. Mono builds the message differently: after the status code it appends the server's own reply text, so exact equality never matches. result and intReturn then keep their default and the caller cannot tell a login failure from a missing file.

I'll change both 530 and 550 checks to StartsWith, ending the pattern just after the "(530)" or "(550)" code. The prefix up to the code appears in both runtimes, and the rest varies. I'm keeping the string approach rather than inspecting the FtpWebResponse status code, so the change stays minimal and consistent with the existing resolution check. The comment should say that localized messages still match nothing. A test should feed both the .NET-style and Mono-style messages for 530 and 550 and expect 1 and 2 respectively.